The packet-writing code for items, brief info, menus, movers, trade, quests, skills and actions is full of explicit narrowing casts such as (ushort) and (byte) on item IDs, lots, upgrade counts, inventory slots, levels and similar fields. Each cast can silently truncate an out-of-range value, and it hides whether the data model and the wire format agree. I want the writers to send these fields directly, with each field's width on the wire set by the model's own type. The byte layout of every packet must stay exactly as it is now, because the client depends on it.

Right now every writer narrows model values at the point of writing. Examples are msg.Write((ushort)item.Item.ID), msg.Write((byte)item.Lot), Write((byte)mob.Level) and msg.Write((uint)mover.Mover.ID). The cast alone decides which Write overload runs, so the wire width comes from the call site and not from the data. If a model property is wider than its wire field, an oversized value is chopped off without any warning. Nothing ties the model to the protocol.

Once each model property has the same type as its wire field, I can drop these casts. Item IDs, mob IDs, skill IDs, quest IDs, socket IDs and buff IDs would be ushort. Lots, upgrades, reroll counts, inventory slots, hair, face, emoticon, title element and level would be byte, and mover IDs would be uint. I'd rather keep the casts out of the writers entirely than keep them as documentation. A cast that is redundant today would hide a real narrowing if someone later widens a property. Without the cast, a type change shows up in the writers and not as a silent truncation.

The main risk is overload resolution. NetworkMessage.Write has one overload per width. If any property I stop casting is still an int, the call quietly binds to the int overload and writes four bytes, and the packet shifts without a compile error. I need to check the declared type of every property I touch against the width the old cast chose, and probably adjust those declarations first. The ternaries need the same check. In msg.Write(item == null ? ushort.MaxValue : item.Item.ID) and Write(item == null ? (byte)0 : item.InventoryNo), the expression only keeps its ushort or byte type if both branches share it. If the property were an int, the whole expression would widen to int. The sentinel branches keep their explicit types for that reason.

Some casts have to stay because they convert from a different kind of value, not because a width is uncertain. These are the enums (Class, Gender, MobState, Flag, Title.Type), handles written with (ushort), collection counts written as (byte) or (ushort), buff.Key as (uint), the int lot parameter of the pick ack, and the packed bit fields in WriteShape and the trade cell. Trade's item.InventoryNo & 0x3FF still works once InventoryNo is a byte, because it is promoted to int inside the masking expression.

Beyond the writers, wherever these model properties are assigned will need to change: database loaders, item creation and upgrade logic, level-up code and anything doing arithmetic on lot or level. Arithmetic on byte or ushort produces int, so those sites will need explicit conversions, and probably clamping where values can overflow. Stack merges and upgrade increments are the likely spots. Other writers not covered here that still cast these properties should get the same cleanup so the code base is consistent.

Tests should compare serialized bytes, not just check that the code compiles. For a representative item, both stackable and not, with options and sockets, I'd assert the exact byte sequence and length from WriteItemInfo. I'd do the same for WriteCamp with and without a mini house, the RANDOMOPTION_CHANGE, ADD_GEM and MOVER_UPGRADE acks with a null item, a brief-info character with equipment, and a mover brief info, checking that the mover ID stays four bytes. The tests should also cover boundary values such as ushort.MaxValue for an ID and 255 for a level. That proves the sentinel branches and the maximum values serialize exactly as they did before.